The TABENTRVO table in the PayData typed dataset defines no columns, so its rows expose no typed fields. Code that needs each entry's part and subpart numbers has to use raw column-name indexing, or cannot read them at all. The table should carry the two integer values, ENT_PART and ENT_SUBPART, with the same strongly typed access the other tables give: a read/write property per value, plus a way to test for and set a database null. Reading a null value should fail with a clear error naming the column and the table.

Today TABENTRVODataTable is an empty shell. It derives from TypedTableBase<TABENTRVORow> and has the usual constructors, but InitVars and InitClass have empty bodies. The table therefore starts with no columns, and TABENTRVORow has only its constructor, which caches the owning table in tableTABENTRVO. Nothing in the typed layer lets a caller read or write an entry's part or subpart. The need is simply that these two values exist in the schema and can be reached through typed members.

I follow the pattern the rest of the typed dataset already uses rather than adding helper methods that index by string. The table gets a private DataColumn field for each value and a public ENT_PARTColumn and ENT_SUBPARTColumn accessor. InitClass creates each column with typeof(int) and MappingType.Element and adds it to base.Columns, ENT_PART first and then ENT_SUBPART. InitVars looks both up again by name so that the fields are set when the table is rebuilt through the serialization constructor, which calls only InitVars. On the row, ENT_PART and ENT_SUBPART are int properties that read and write through the table's column accessors, and each has an Is…Null and Set…Null pair. The same shape is being used for the other tables that gain columns alongside this one, such as NAME on VOPARAMTYPE, CODE/POST/DT_BEG on ZRPLICPOST and FILTER_ID on FILTERFLD. Keeping TABENTRVO identical keeps callers consistent.

Null handling is the main edge case. The columns allow DBNull, and casting DBNull to int throws InvalidCastException. As elsewhere, I catch that and rethrow StrongTypingException with the message "Значение для столбца 'ENT_PART' в таблице 'TABENTRVO' равно DBNull." (and the ENT_SUBPART equivalent), keeping the inner exception. Callers must check IsENT_PARTNull or IsENT_SUBPARTNull first if the source can return nulls. I keep plain int and not int? so the API matches the rest of the dataset. The setter takes only int, so writing null goes through SetENT_PARTNull, which stores Convert.DBNull.

A second edge case is the name lookup in InitVars. If a table is deserialized from data that lacks these column names, base.Columns[...] returns null and the property getters will later fail with a null reference rather than a clear message. That is the same behaviour the existing columns on other tables have, so I accept it. Any code that fills TABENTRVO from a query should still be checked to confirm that its result set uses exactly these column names and returns integer values. A mismatch there would either add untyped columns or fail on conversion.

Beyond this file, the dataset's schema definition probably needs the same two columns, so that regenerating the typed classes does not drop them. The members I add here do not carry the DebuggerNonUserCode and GeneratedCode attributes that their neighbours have. That does not change runtime behaviour, but it is worth keeping in mind if the file is ever diffed against regenerated output. Any query or adapter that populates TABENTRVO and any consumers of the new properties still need a look.

A test should create a TABENTRVODataTable and assert that it has columns named ENT_PART and ENT_SUBPART of type Int32, in that order. It should also check that ENT_PARTColumn and ENT_SUBPARTColumn return those same instances. On a new row, setting and reading back each property should round-trip. After SetENT_PARTNull, IsENT_PARTNull should be true and reading ENT_PART should throw StrongTypingException. Finally, a serialize/deserialize round trip, or a Clone, should leave both column accessors non-null.